Removing the e-invoice number from the rows selected in the main grid does not act on the right invoices. The invoice id is not read from the grid's real FATID column. The action should use each selected row's actual FATID, so the correct sales or purchase invoice is found and cleared.

In the removal loop, each selected row's id is read through gridView1.GetRowCellValue with colFATID1, at three separate points. The sign of that value picks the source. A positive id looks up VW_EFATURA in db. Anything else, including zero, takes the absolute value and looks up WV_EFATURA_ALIS in etsDb. If colFATID1 is not the column that gridView1 binds to FATID (it is probably a leftover duplicate, or it belongs to another view), the read returns null or an unrelated value. The int cast then throws, or FirstOrDefault finds the wrong record or none. A null istekler then fails on istekler.EFATNO.

I will switch all three reads to colFATID so the branch choice and the lookups use the same, correct column. Reading by the field name string would also work, but the rest of the form uses column objects, so I'll stay consistent with that. I still need to check the designer file: whether colFATID1 is still defined and used elsewhere, and whether it should be removed. A test should select one row with a positive id and one with a negative id, and confirm that each goes to the expected table with the correct FATID.